On the character selection screen, the cursor movement code still hardcodes the row width as the literal 4 in several places, next to comments saying "4 = anchoFila". The wrap-around logic should follow the existing row-width constant everywhere, so changing the grid layout doesn't silently break left/right navigation.

The right-move method in ControlPantallaSeleccion computes the next slot as 4 * (actual / 4) + (actual + 1) % 4. That keeps the cursor in its row and wraps it to the row's first slot. The left-move method mixes forms: the row-start part uses the literal 4, while the wrap part already uses ANCHO_FILA. The vertical move already uses ANCHO_FILA throughout, but it still carries the stale "4 = anchoFila" comment. If ANCHO_FILA ever differs from 4, horizontal moves would compute the wrong row start and could jump into another row or outside the Personajes range.

I'm replacing every literal 4 in these formulas with ANCHO_FILA and dropping the comments, which become redundant. I'm not changing the math or the do/while loops that skip the other player's character. While ANCHO_FILA is 4, behaviour is identical. A test should check, for each slot in each row, that moving right from the last slot wraps to that row's first slot and moving left from the first slot wraps to its last. It should also cover that the vertical move toggles between the two rows, and that neither player can land on the other's character.